When a profile loads, a job a hired driver finished while the game was closed is missing from the job achievement counter afterward. Offline deliveries should count toward job achievements like any other completed job, so players don't lose progress toward them.

In the load routine, the driver list is deserialized first, then player data, and only after that `achievements.Deserialize` reads KEY_ACHIEVEMENTS. Loading the drivers probably settles deliveries that finished while the game was closed, and those bump the job counter. Achievements are restored afterward, so the saved values overwrite the increment and the offline job is lost. I'll move the achievement deserialization ahead of the driver loop so the saved counters are already in place when drivers add to them. The other option is to re-apply offline deliveries after achievements load. That needs extra bookkeeping, and reordering is enough. I still need to check that nothing earlier in the load depends on achievements coming later, and that deserializing achievements doesn't need player data first.

For the test, I'll hire a driver, assign a job, start delivering, and save. Then I'll push the save's timestamp back a day and reload. The job counter should read two: the one played job plus the offline one. The other restored counters should stay as they are.